In the per-tab polling loop, the timing variables n1 and n2 say nothing about what they hold. That makes the sleep-after-short-pass logic hard to read. They should have names that describe the pass start time and the pass duration. Behaviour should stay exactly as it is.

The loop runs while bUpdateDict[tab] is true. It stores DateTime.Now in n1 at the top of each pass. At the end it computes n2 as the elapsed TimeSpan, then sleeps a full 2000 ms only if n2.TotalMilliseconds is below 2000. The comments explain that rule, but the bare names n1 and n2 make readers work out which is a timestamp and which is a duration. I'm renaming them to passStart and passTime. I'm not restructuring the sleep, for example into sleeping only the remaining time. That would change the polling cadence, and the comment says a full sleep follows a short pass.

This is purely a rename. The strict less-than against 2000, the Thread.Sleep(2000) call and the captured UpdateProp flag all stay the same. Both names are local to the loop body, so nothing outside needs updating. There is no behaviour to test beyond checking that the project still builds.